The test helpers need two things. First, opening several windows in one test run breaks on Mono. Each window now gets its own STA thread with its own message loop. Mono's Windows Forms sends async continuations to the first UI thread it sees, so a second window's awaits land on a thread that may be gone or is the wrong one. Every test window should run on one shared UI thread.

Second, the new RuntimeContent.Prepare tests need a realistic converted folder on disk to work against, including textures and a snowboard with its mask.

Today `Show<T>` starts a fresh STA background thread for every form and calls `Application.Run(form)` on it. It waits on the form's `Shown` event and returns the form. `On<T>` takes a `Form` and marshals a read through `Invoke`. That works when a run has only one window. The game-window test in the local-server tests, alongside any other window test, will open a second one. Under Mono, Windows Forms sends async continuations to the first thread that became a UI thread. Once the first test's loop has ended, or while it belongs to a different form, a second form's `await` can resume where nothing pumps for it. The test then hangs until the wait gives up or acts on the wrong thread.

The fix I want is one long-lived UI thread for the whole test process. I build it lazily with a `Lazy<Control>`. The thread creates a plain parking `Control`, forces its handle with `CreateControl()`, signals a `ManualResetEventSlim`, and then runs `Application.Run()` with no main form, so the loop never ends when a window closes. The parking control exists only to have something to `Invoke` on. `Show` then marshals onto it: it creates the form there, hooks `Shown`, calls `Show()` instead of `Application.Run`, and still waits up to 30 seconds for `Shown`. For that, `On<T>` has to accept a `Control` rather than a `Form`. Existing callers pass forms, so they still compile.

I could keep one thread per form and try to reset Mono's idea of the UI thread, but nothing I can rely on controls that. A shared loop is simpler and fits how Mono behaves. One detail matters: the `ready` event must be set only after `CreateControl()`. Otherwise the first `Invoke` could race the handle creation. The thread stays a background thread, so the process can still exit. Because the loop never ends, a form that a test closes just goes away and the parking control stays.

Separately, the runtime-content tests need `Converted(root)`, a folder shaped the way `RuntimeContent.Prepare` expects. I read the private static lists through reflection: `ReferenceDimensions` on `AssetConverter`, and `Textures`, `Songs` and `Sounds` on `RuntimeContent`. That way the fixture stays in step with the production lists and doesn't copy them. Every texture gets a blank PNG at its reference size. The snowboard is then overwritten with a 48×16 image that cycles through the three reds 0x90, 0xB3 and 0xD8 at alpha 200. Its mask is red on the left half and black on the right. The rest is stub files: song files beginning "OggS", sound files beginning "RIFF", a font XML, the sprite files, the Main menu, a small scene written to each level path and to the tutorial, and the tutorial steps. `Converted` returns an `AssetConverter.Result` that reports full counts, so `Prepare` accepts it.

Two small helpers go along with this. `Png` draws through `SetPixel` from an optional paint function and saves as PNG. `Field<T>` reads a non-public static field.

The tests should pin down that `Prepare` writes the 41 board variants. Row 5's middle shade should replace the red under the mask, while the alpha stays 200 and pixels outside the mask keep their colour. The generated script should carry the expected constants, menu and tutorial step. A conversion whose result is short should be refused. Missing or empty resources should be refused, with their names listed. An unknown snowboard tint should be rejected. The game-window test should also show that a second window works on the shared thread.